The registry Copy extension misbehaves in two ways. If the source key doesn't exist, it still creates an empty destination key and then fails, instead of reporting that there was nothing to copy. Expandable string values get copied with environment variables already expanded, so the copy silently loses the original `%VAR%` text. Copy should return false and leave nothing behind when the source is missing, and it should copy values exactly as stored.

Right now Copy creates the destination with CreateSubKey before it opens the source with OpenSubKey. When the source name is wrong, OpenSubKey returns null, but the new key already exists, and RecurseCopyKey is handed a null source. That call will probably throw on GetValueNames. So I open the source first and return false if it is null, which means no destination key gets created. Then I open the destination. Every RegistryKey, at the top level and for each subkey in the recursion, goes in a using block so handles get released. At the moment none of them are disposed.

The second issue is in the value loop. It reads with plain GetValue, which expands ExpandString data. It then writes that expanded text back with the original ExpandString kind, so `%ALVORIA_TEST_DIR%/x` turns into a concrete path. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, and the copy then matches the source, including its kind. I'm not changing how GetValueKind or SetValue are used.

The test should cover four things. An ExpandString value survives unexpanded in the copy, which I check with DoNotExpandEnvironmentNames on read. Nested DWord values are still copied. Copying a missing source returns false. After that failed copy, no destination key exists.